In EnemyController's death handling, the impulse vectors applied to the two spawned minions are named minTotalForce and minTotalForceReversed. The names are misleading: they read like a minimum total force rather than the push given to each minion. They should be renamed to say what they are, with no change in behaviour.

When the enemy dies, the method builds two vectors from deathForceX and deathForceY. One points along +X and the other is mirrored to −X, and both share the same Y. The +X vector goes to minionOne's Rigidbody and the mirrored one to minionTwo's, both with ForceMode.Impulse. The logic is fine. The trouble is that "minTotalForce" suggests a minimum or an aggregate, when each vector is just the impulse for one minion. A reader could easily think there is a clamp or a sum somewhere.

I'll rename them to minionForce and minionForceReversed. That keeps the pairing and the "Reversed" suffix, so the mirrored relationship stays clear. Both are locals, so only their declarations and the two AddForce calls need to change. The values, the force mode and the order in which the minions are pushed stay the same. Behaviour should be identical, so a test only needs to confirm that minionOne still gets +deathForceX and minionTwo gets −deathForceX.